The ability checks still go through the old nested enums on UnrulyAbilitySet, such as Ability.DOWNJUMP and EUsefulAbilities. The drop-through on one-way platforms and the jump handlers need to query abilities the same consistent way, so that availability and the inputs behind them stay in sync.

FallFromOneWayHandler lets the player drop through a one-way platform. It does this only when several things hold: DownOrHold is pressed, the ability is available, the vertical input passes the threshold, the character is grounded, and it is not already falling. The threshold is above 0.7 when the INVERSY rule is active and below -0.7 otherwise. The ability part currently casts UnrulyAbilitySet.Ability.DOWNJUMP. UnrulyAbilitySet is being reworked so that abilities become members referenced directly, like Jump and DoubleJump in DAJumpHandler. The nested Ability enum will probably stop being the way to refer to abilities, so this handler has to follow.

I only swap the identifier for UnrulyAbilitySet.FallFromOneWay and keep the int cast that IsAbilityAvailable takes. Nothing else in the condition changes. I need to confirm that FallFromOneWay maps to the same availability the old DOWNJUMP slot did. I also need to find any remaining users of the old enums. A test should pin down two cases: holding down on a one-way platform drops the player when the ability is unlocked, and does nothing when it is locked, under both normal and INVERSY input.